The collector misbehaves when it runs outside Windows or from a working directory other than its own. Its core and collector version lookups build assembly paths with a hard-coded backslash. The recent-sync check also looks for the last-sync marker in the current directory instead of where that file is kept. The version lookups should work on any platform. The sync check should look at the real file, so the collector tests can run and clean up reliably.

The properties that report the core and collector versions join the assembly directory to @"\Evope.Core.dll" and @"\Evope.Collector.exe". On a non-Windows run, which the new slapd- and bash-based collector tests probably mean, that backslash is not a separator. So Assembly.LoadFrom gets a path that does not exist. I'll switch both to Path.Combine. It handles the separator and any trailing slash on the directory. The sync check has a different problem. It builds a FileInfo from the bare name "EvpLstSnc.pt", so it is resolved against the current working directory. The test base deletes its sync file at DiretoryController.GetUserDirectory() plus "EvpLstSnc.pt". The check should use the filePath value already in scope, with ".pt" appended. I still need to confirm that filePath points to that same user-directory location and carries no extension. Otherwise the name ends up wrong.

The surrounding logic stays the same. A MinValue lastSync still returns 1. A marker file written within five minutes before lastSync also returns 1. The ObdeTro.Monitor.Monitoring using appears to be unneeded, so I'll drop it, but I should check that the file still compiles. A test should create the marker at the user-directory path and assert that the check honours it. Another should confirm that both version lookups return a value.